The case selection code still gets its fresh random generators from the old `Rng.freshRandom()` helper. Random generator creation is moving to the `RandomExtensions` helper, so these call sites need to switch over. Otherwise they depend on the old helper and cannot move forward with the rest of the code.

Today this file creates two fresh generators through `Rng.freshRandom()`. One is passed to `getRandomElementFromList` when no traitor role is among `_available`, so that a random traitor from `RoleHelper.getTraitorRoleList(false)` gets added. The other is stored in `_rng` after the 0.25-second wait in the coroutine. Both call sites need to use `RandomExtensions.freshRandom()` instead. The sibling files are moving the same way: one calls the fully qualified `GaldeRex.Extensions.Random.RandomExtensions.freshRandom()`, and another uses the short name next to a new `GaldeRex.Extensions.Collections` using.

I'll use the short `RandomExtensions` name, which keeps the lines readable. I still need to check that this file's usings resolve `RandomExtensions`, probably through the `GaldeRex.Extensions.Random` namespace. If they don't, I'll add a using or qualify the name fully. The call keeps the same shape, so the traitor fallback and the coroutine's random use should only change their dependency, as long as `RandomExtensions.freshRandom()` matches what `Rng.freshRandom()` did. That is worth confirming. A quick check should show that the project compiles, that no references to `Rng` remain, and that case setup still adds a traitor when `_available` has none.